The "send to registry" command can be started again while a registry transfer is still running, so the same cases get sent a second time. When a send fails, the error shown to the user gives only the short message and leaves out the registry's reasons for rejecting it. Sending should be blocked while a transfer runs, and a failed send should show the registry's reasons so users can act on them.

Right now CmdSendToRegCanExecute only checks the user's role, "Admin" or "Arzt". While a transfer is running, the app-wide MainVM.Instance.CmdsEnabled flag is probably false, but this command ignores it, so the button stays active and a second run would send the same cases again. I'll add CmdsEnabled to the CanExecute condition. That alone is not enough. A click that was queued before the UI re-queried CanExecute can still reach CmdSendToRegExecute. So the execute handler also calls CanExecute first and returns early if it is false. It reuses the same method rather than duplicating the role checks.

For errors, the failure branch of model.SendToReg() keeps only LastErrorMessage. I'll append LastErrorMessageDetails on a new line, the same way the revocation send shows its errors. If the details are empty, the message only gains a trailing line break. Tests should check that sending is refused while CmdsEnabled is false, even for an Admin, and that a failed send's error text includes the details.